Searching inside a left-to-right translation highlights the wrong text. The matcher tolerates non-Arabic characters as if they were Arabic marks, so in English text a highlight can run on past where the search term actually ends. With several translation sections, the view scrolls to a hit in a later section rather than the first hit on the page. The previous and next verse buttons also fail silently: a failed load or an exception shows the user nothing and leaves no log entry. Highlights should match exactly, the first hit overall should be scrolled to, and failures should be reported and logged.

The search highlighter in TranslationPage walks each section's Text_Copy against the trimmed txtSearch text. When a text character fails to match, it checks GeneralFunctions.isArabicCharsOnly. If that check rejects the character, it holds i0 back and tries the same search character again against the next one. The idea is to step over Arabic marks that sit between letters. It also pulls one following rejected character into the highlight once the last search character matches. That makes sense for Arabic. In a left-to-right translation, though, ordinary letters are probably exactly what isArabicCharsOnly rejects. So a mismatch there does not end the attempt, and the match keeps sliding forward. The trailing-character rule also adds an extra letter to every hit that such a character follows.

I need a way to know the text is left-to-right without guessing from its content. txtTranslation already carries a FlowDirection, and the Dispatcher.Invoke block that reads txtSearch.Text on the UI thread is the natural place to read it as well. I'll capture a local isLTR there. I'll then make both skip rules, the mid-match step-over and the trailing extra character, apply only when isLTR is false. When the text is left-to-right, any mismatch goes to the existing branch that ends the attempt. Inspecting the search string for Arabic characters would be less reliable, because a user can type Latin text while an Arabic body is shown, and it is the body being scanned that matters. Right-to-left behaviour should stay exactly as it is.

The scroll target has a separate problem. selectedFirstSearchRun is assigned whenever li == 0, and that happens once per section in the countBody loop. Each later section therefore overwrites it, and the run scrolled into view ends up being the first hit of the last section that had one. I'll assign it only while it is still null, so the first hit across all sections wins. This depends on selectedFirstSearchRun being cleared before a new search fills the page. I still need to check where it is reset, or a stale run from a previous search would block the new one.

btnPagePrev_Click and btnPageNext_Click call fillTranslation, fillIrab or fillMajaz with 2 or 1, but they ignore the int those return, and the catch is empty. I'll keep the returned status and show the Arabic error message that asks the user to check the internet connection when it is negative. I'll change the catch to call Settings.setLog with the handler name at Settings.LogTypes.ERROR and show the general error message. This matches the handling being added to the search and corpus pages. hideLoader stays in finally, so the loader still goes away on every path. A status of zero or more stays silent, as now.

There are edge cases to keep in mind. A match at the very end of the text still respects the innerMojamCurrI + 1 < Text_Copy.Length bound. A left-to-right body containing a few Arabic words now matches them strictly too, which is acceptable. isLTR keeps its default of false until the UI read runs. That read happens inside Invoke, which the existing comment says waits for the delegate, so the value is set before the length check.

For tests, an English body such as "then there" searched for "the" should highlight exactly "the" twice and nothing beyond. An Arabic body with diacritics between letters should still match across them. With two sections that both contain hits, the scrolled run should come from the first section. A fill method returning a negative status should produce the connection message, and a thrown exception should produce a log entry plus the general message.